Several inventory behaviours are wrong. When a stack only partly fits, the player is handed a dropped pile of the wrong size. When nothing fits and dropping is allowed, the drop does not carry the full requested amount. Durability regeneration can keep running on items that have gone past their maximum, so the refresh never settles. Journal quest items are looked up the wrong way. The inventory-type enum also holds categories that are never used. Items must not be lost or duplicated, and regeneration should stop once an item is full.

In the stacking path of the add routine, the leftover that found no free slot is dropped as amount - amountLeft. That is the part that already went in, not the part that failed to fit. I drop amountLeft instead and correct the comment to match. In the branch where there is no slot at all and dropIfNoRoom is set, spawnDroppedInvItemm is called without an amount, so a multi-unit request probably drops only the default quantity. I pass amount explicitly. A test should add more of a stackable item than fits and check that the inventory total plus the dropped total equals the request, once for a partial fit and once with a full inventory.

The regeneration loop checks durability != maxDurability. If one durabilityRegeneration step lands past the maximum, the inequality never clears. The item keeps gaining durability, itemsToRefresh stays above zero, and the coroutine never finishes. Changing the check to < stops that. The last step can still overshoot the maximum, so I still need to see whether durability is clamped anywhere. A test with a regeneration step that does not divide the missing durability evenly should see the refresh end.

addJournalItem should call getItem with false as the second argument, the same form the journal popup uses for InvItem lookups. What that flag does in the item database still needs a look, but the two callers should agree. Finally, the enum values charEqProtection, loot and hand have no real inventories behind them. The checks in InvSlot and InventoryController that test charEqProtection or loot are really about the player's own inventory, so they move to playerInv. Before I drop hand, I need to confirm nothing else references it, or the build will break.